The gold-tile and time-tile boosters are registered under the names "GoldTile" and "TimeTile". Their enum values are TileGold and TileTime. So looking a booster up by name doesn't match its type's name. The two boosters should be keyed by the same names as their BoosterType values, so lookups by type name find them.

In the Booster table, entries 1 and 2 use the names "GoldTile" and "TimeTile" while their types are BoosterType.TileGold and BoosterType.TileTime. The other named boosters, Empty, FactorScore and FactorXP, carry names identical to their enum values. Anything that builds a booster key from the enum name, or that expects the table to follow that convention, probably misses these two. The fix is to rename the two entries to "TileGold" and "TileTime". I'm not adding a mapping layer, because the rest of the table already follows the enum-name convention. Ids, types, price lists and enable flags stay the same.

Code that indexes Boosters by the old strings has to change with it. The save tests use Boosters["TimeTile"], and the reward table columns use "GoldTile"/"TimeTile". Saved data keyed by name may also be affected and still needs a look. A test should add to Boosters["TileTime"], reload, and check that the count survives.